The store item list code uses generic local names such as dictionary, iUIListObject, flag, gameObject and component. They say nothing about what the values hold. The worst is gameObject, which shadows the MonoBehaviour property of the same name inside CreateNewItem. This makes the list-building and item-creation logic harder to read and review than it needs to be. Please rename these locals after their role: the options returned by the broadcast, the created list entry, whether an icon was added, the icon prefab, and the item container. Behaviour must stay exactly the same.

Today the store list is built by broadcasting "GetAllOptions" through Messenger into a local called dictionary. Each configured icon's optionID is looked up in that local, and an item is created only when the option exists and is Available. CreateNewItem asks _scrollList for a new entry from _listEntryPrefab, held in iUIListObject. It fills an Item with the index, the optionID, the icon holder found by _prefabItemIconHolder, and the GoodiesItem component. It then searches _icons for a prefab with the matching optionID and instantiates it under the holder. A bool named flag records that. When flag is set, it calls ScanChildren on the entry's UIListItemContainer so the new renderers get clipped. Last, it adds the entry and the item to _items.

None of this is broken. The problem is the names. A local called gameObject inside a MonoBehaviour shadows this.gameObject. Anyone reading the null check or the Instantiate call has to work out whether it means the component's own object or the icon prefab. It is always the prefab. The bool named flag only explains itself through the comment above it. dictionary and component say only what type they are. Since the comments already describe intent, names that match them make the code read straight through.

I'll use allOptions, listEntry, iconAdded, iconPrefab and container. I considered dropping locals in favour of inline expressions, or pulling the icon search into a helper. Both would change the structure, and the goal here is a pure rename that can be checked by eye. The Messenger call needs a ref local anyway, so the variable has to stay. I'm only choosing a better name for it.

The edge cases all depend on the logic staying the same:
- A null result from the broadcast still skips everything.
- An empty options collection still leaves the built state false, so the next OnEnable tries again.
- An icon with no matching option is still logged and skipped, and an unavailable option is still skipped silently.
- When no prefab matches, or there is no icon holder, iconAdded stays false and ScanChildren is not called.
- Each entry is a freshly created list object, so the Add into _items keeps its no-duplicate guarantee.

I need to rename every use consistently, in the TryGetValue call, the GetComponentInSpecificChild and GetComponent calls, and the final Add. Any missed reference to gameObject would quietly compile against this.gameObject. That makes it the one rename to check most carefully. Similar generic locals in sibling classes, like StoreStatsListGenerator's CreateNewStat, should get the same treatment so the naming stays consistent across the project.

No test should need to change behaviour. The check that matters is that the list still builds as before:
- entries appear only for available options,
- icons are parented under the holder,
- container rescans happen only when an icon was instantiated,
- item indices still increase from _itemCount.

If there is any way to exercise CreateNewItem with an optionID that has no icon prefab, that case should confirm item.icon stays null and no rescan happens.